Several methods in the dynamic label code use local and parameter names that are hard to read. Examples are a form name kept in something called `formidtmp`, a model variable called `aimmodel`, a generic `flag` holding the result of `GetLabelData`, and an out parameter `IsShow` written in PascalCase like a property. This makes the condition-testing and data-lookup logic harder to follow and review. The names should say plainly what they hold and follow usual C# casing for locals and parameters. Behaviour must not change: queries, return values and the show/hide outcome stay exactly as they are.

The code works, but its names hide what it does. In the branch that looks up submit forms, `FormID` is trimmed into `formidtmp` and passed as the `@0` parameter of the `WHERE Name=@0 Order By SubmitId ASC` query. So the value is a form name, not an id, and "tmp" says nothing. In the column-based branch, `GetModelByColumnId(ColumnID)` returns a `Model` stored as `aimmodel`. Its only use is to read `TableName` and build the `_PID` column filter, and the "aim" prefix adds nothing. `GetLabelData` is the least clear. It returns a `bool` held in `flag`, and it reports through an out parameter named `IsShow`, which reads like a member of the class and not a parameter.

I am going to rename these in place: `formidtmp` becomes `formName`, `aimmodel` becomes `model`, `flag` becomes `result`, and `IsShow` becomes `isShow`. I thought about bigger changes that the code seems to invite. The greatthan and lessthan cases repeat the int/DateTime branching. The switch could become a lookup table. The lessthan case swaps the arguments to `GreatThan`. Folding any of these together would mix a behaviour-sensitive refactor into what should be a naming-only pass. So I leave the structure, the argument order and the control flow untouched. Every assignment still goes to the same local, and every branch stays where it is.

There are edge cases to keep exactly. When `TestOperate.IsEmpty()` is true, the method still sets the visibility output to false and returns false early. When greatthan or lessthan gets values that are neither both ints nor both dates, the result stays false and `isShow` is set to false. Any unknown operator falls through `default` with `result` still false and `isShow` still true. The renamed `model` local sits in a block that already refers to `Model` as a type. C# tells the two apart by context, so that is fine, though I will check that nothing else in that scope is named `model`.

The one change that can be seen outside this file is the out parameter name. Callers that pass it by position are unaffected. Any caller that uses a named argument such as `IsShow:` would stop compiling. I need to search the project for calls to `GetLabelData` and confirm they are positional. I expect they probably are, since out arguments are rarely named. The local renames cannot leak anywhere. I also need to check that `formName`, `model` and `result` do not shadow or clash with fields or other locals in their methods.

Testing should show that nothing changed. For `GetLabelData`, cases per operator are worth fixing in place. These are empty, notempty, equals, notequals, in and notin, greatthan and lessthan with ints and with dates, a mismatched pair that must give false with `isShow` false, an empty `TestOperate` that must give false with `isShow` false, and an unrecognised operator that must give false with `isShow` true. The form lookup and the model/table lookup should produce the same queries as before for a given `FormID` and `ColumnID`/`ItemID`. A clean build of every caller confirms the out parameter rename.